The level and phase selection menus break when a player visits them more than once, or when the screen size differs from the base layout. Returning to a menu leaves destroyed tiles in its lists and on its slide canvas. Dragging pages by the unscaled spacing, so the tiles drift off their snap positions on larger screens, and the phase menu undercounts pages when phases are skipped. I want each menu to hold only its current tiles after a rebuild, and paging to land each tile exactly where the earlier one sat at any resolution. The menu tests should cover this.

Today FillLevelMenu and BrainsssFillPhaseMenu destroy their old tiles on rebuild but never clear `created`, so the destroyed entries stay in it and are destroyed again on the next reset. The slide canvas's `m_attachedGUIs` also keeps the dead objects. The canvas range is set from the unscaled `spacing` and `pageSpacing`, while the tiles are placed with the scaled values, so on a 1024×768 screen dragging to the end overshoots or undershoots. The phase menu also counts pages by tiles actually created, not by phase index. A skipped phase therefore shrinks the page count even though its slot stays empty. I fix these in the menus by clearing `created` and pruning null entries from the canvas, setting `minX` and `snapX` from the scaled spacing, and computing `curPhase` as i+1.

Pruning nulls is better than clearing `m_attachedGUIs` outright, because something else may attach GUIs to that canvas. Removing only the destroyed objects keeps those. Setting `snapX` explicitly matters as well: without it the canvas probably snaps by whatever step it had before, and the tiles still end up off position.

In this test file I add a test that boots, switches to 1024×768 with `EngineHost.SetScreen`, and visits the level menu for phase 1 twice. It then checks that `created` and `m_attachedGUIs` both hold exactly 2, and that a full drag puts tile 2 at tile 1's old x. Then I pad `PhaseDef.s_phaseDefs` with empty phases up to 6 and set `reset` twice with a short run each time, so the double-rebuild path is exercised. The test checks for 6 tiles on both lists, and that after a drag phase 6 sits where phase 2 was, which is the second page's top-right slot. Because the test changes global state, Dispose must restore the 960×640 screen and remove the added empty phases (those with no levels), or later tests would see them. Each test should also still assert that `EngineHost.Exceptions` is empty.